The dimension tree's connection manager cannot be built on its own today: the interface it implements, IDimensionTreeConnectionManager, sits in a shared interface file of many namespaces that stays out of the build because of its pivot-table and chart types. The interface should compile without that file.

This file declares interfaces for several namespaces, GarmeFen.Presentation.DataSources and GarmeFen.Presentation.PivotTables among them. IDimensionTreeConnectionManager lives here too. It looks up a connection by an integer hash code and releases usage per owner key and hash code. Because the file is kept out of the build for its pivot-table and chart types, any dimension tree code that implements or consumes this interface has nothing to compile against. Pulling the whole file back in would drag those unrelated types and their dependencies along, so I'd rather give the interface a file of its own.

I keep the interface exactly as it is: same namespace, both members, same doc comments. That way the implementation and its callers need no edits. It has to go from this file at the same time, or a build that includes both would define it twice. A test should build a node id from a connection's hash code and resolve that connection through the shared manager. It should then check that the lookup returns null once the usage is deregistered. The concrete manager and the node factory still need a look to be sure they build against the moved interface.